The server-running check creates a cancellation token source with a 5000 ms timeout for each connect attempt and never disposes it, so its timer and resources linger after every probe. The source should be released once the connect attempt finishes, whether it succeeds, times out or throws.

Right now IsServerRunning creates a CancellationTokenSource with a 5000 ms timeout, passes its token to broker.ConnectAsync, and then simply drops the reference. A source built with a delay holds a timer, so every probe leaves it behind until it fires or is collected. If this check is called repeatedly, for example while polling during a restart, those pile up. The fix is a using block scoped tightly around the awaited ConnectAsync. That way disposal happens when the connect completes, and also when it is cancelled or faults, because the exception still unwinds through the using. I'm not putting the later DisconnectAsync inside the block, since it never takes this token. Its handling, where a failed disconnect still reports true, stays as it is.

I don't expect a behavioural change, so existing tests should still pass. The 5000 ms cutoff must still count as not running. A test could probe a port with nothing listening and assert that the result is false. It could also probe a live embedded server and assert true.